The science classes that read "effectiveness inc." from the game spreadsheet decide whether a value is a percentage by comparing the cell's format against the loader's formatting enum. That enum's member for percentage-formatted cells now goes by the name `percent`, so these initializers no longer match the loader and the science data cannot load. The percentage flag should again come from the cell's formatting, so percentage-based effects keep working.

Three science initializers set `this.percentage` the same way. Each asks the sheet for the format of the "effectiveness inc." column by passing `true` as the third index, then compares the result with `ExcelLoader.formatting.percentage`. The value itself is parsed separately with `float.Parse`, after turning commas into dots and using the invariant culture. Percentage-formatted cells in the loader's formatting enum are now named `percent`, and the old name probably no longer exists, so these comparisons are the part that has to follow. The smallest fix is to compare against `ExcelLoader.formatting.percent` in all three places: the first initializer, the second, and the electronics one that also parses `Sci_ElectronicsEffectType`. The parsing of `effectiveness`, `effectivenessInc` and `statName` stays as it is.

I could add a second name to the enum so both spellings work. But that would leave two names for one format and hide which one the loader really returns, so I would rather update the callers. I still need to search the rest of the project for other uses of `formatting.percentage` outside these classes. A test should check that a cell formatted as a percentage in the "effectiveness inc." column comes back as `percent`, and that a plain number comes back as something else. The new reader tests build workbooks with only one cell style, so this case probably needs a workbook that actually carries a percentage number format.